The QR scanner breaks when run on modern .NET. Disabling or destroying it calls Thread.Abort, which .NET does not support, so an error is logged. The scan thread can also keep the process from exiting. A decoded result that lands between Update and LateUpdate of the same frame is silently dropped. Stopping the scanner should end the scan thread cleanly, and every decoded result should reach the app.

Right now OnDisable and OnDestroy call qrThread.Abort(). On .NET that throws instead of stopping the thread, and the test harnesses fail on any logged error. DecodeQR loops on while (true) until one decode succeeds. The thread is a foreground thread, so if no code is ever found it blocks process exit. LateUpdate also sets output to null every frame, which drops a result the worker writes after Update has read it. Clearing output should probably stay with whoever consumes it, but that path still needs a look.

I don't want to add a separate stop flag. Instead, DecodeQR keeps running only while qrThread == Thread.CurrentThread, and stopping just sets qrThread to null. Relaunching creates a new Thread, which also retires any old worker, because it no longer matches. A worker in the middle of a decode finishes that attempt and then exits at the next check. The busy `c == null` continue also re-checks the condition, so it can't spin forever. Marking the thread IsBackground keeps it from holding up exit. The field isn't volatile, so another thread may see the change a little late. Tests should show that disabling or destroying the scanner logs no error and that a decoded result is not lost.